The helper code this page depends on has been reorganised into types under the VELLEREN namespace. The page's namespace imports (VELLEREN.db, Rs) and its references to Kernel.SearchClass and VELLEREN.Kernel.cDateTime no longer match that layout, so the mobile student booking page has to be updated to fit it. Once updated, the page should resolve the search lookup, current-time access and the safe-conversion helpers through the new organisation. Its behaviour must stay exactly as it is: search-content loading, the bookable-date window, lesson start-time rounding and the booking notification text.

Today the page imports VELLEREN.db and Rs as namespaces. It reaches the search lookup as Kernel.SearchClass.GetSearch and the current time as VELLEREN.Kernel.cDateTime.Now. It uses cDateTime.Now in three places. First, the appointment window check, which accepts a date strictly after today and no later than today plus swq.AppointDay. Second, building the default lesson start from the chosen day plus the current hour, minute and second. Third, the "预约了" notification message. In the new layout, db and the safe-conversion helpers (SafeConverter) are probably static classes under VELLEREN rather than namespaces, so plain using directives stop compiling. I switch them to static imports: using static VELLEREN.db and using static VELLEREN.SafeConverter.

With those imports in place I drop the Kernel qualification. The code calls SearchClass.GetSearch and cDateTime.Now directly, which presumably resolves through the static imports or the enclosing VELLEREN namespace. I still need to confirm where SearchClass and cDateTime actually live and that exactly one candidate is visible for each. I keep the rest of each expression as it is: the AddDays(swq.AppointDay) bound, the five-minute rounding of StartDate, and the format strings. Other pages moving to using static VELLEREN.swq qualify members such as Tools, Cache and Web as swq.Tools and so on. That is probably because unqualified Cache or Web on a Page can bind to the page's own Cache property or to System.Web. If this file turns out to have any such name ambiguous after the static imports, I should qualify it the same way rather than rely on resolution order.

The main check is that the project builds and that every short name binds to the same member as before. I should then test the booking window at its edges: today is rejected, today plus AppointDay is accepted, and the day after that is rejected. The computed start time should still round up to the next five-minute mark. The notification should still show the current time in the M月d日HH:mm分 format.